The hint text box lets callers pick any hint colour, so a hint can end up looking like real input or clash with the user's system theme. The hint should always be drawn in the system's grey-text colour, and the colour setting should go away. Its behaviour also needs firm coverage: the hint shows while the box is empty and unfocused, disappears once there is text, comes back when the text is cleared, and stays hidden while the user is in the box.

Right now EnhancedHintTextBox keeps a cHintColor field that defaults to SystemColors.GrayText. It exposes the field through the _HintColor property, whose setter calls Invalidate. The WM_PAINT handling draws sHintText with TextRenderer.DrawText using cHintColor over BackColor. Keeping the property and only changing its default would still let a form override the colour. So I am dropping both the field and the property, and drawing with SystemColors.GrayText directly. That way the hint probably also follows theme and high-contrast changes. The _HintText setter keeps its own Invalidate. Any form or designer file that sets _HintColor will no longer compile, so those still need a look.

The existing test sets _HintColor to red and counts reddish pixels on screen. With the property gone, the helper becomes HintPixelsOnScreen and counts pixels whose ARGB exactly equals SystemColors.GrayText. Antialiasing blends many glyph edges, but some pixels should still hit the exact colour. Typed text is drawn in the normal fore colour, so a nonzero count should mean the hint is showing. The test should check the whole cycle. With focus on another button and the box empty, the hint is visible. Setting "COM3" gives zero hint pixels. Clearing the text brings the hint back. Focusing the box hides it again, as the doc comment "shown while the box is empty and not focused" promises.